When the card minigame is won, the dashboard shows "+ 10" in the bonus counter, but the coin balance the player ends up with does not seem to include that bonus. The winnings should reach the real coin balance, and a test should guard this.

Right now SaveScoreCloud in ScoreManager reads only GetCurrentScoreByType(ScoreType.CommonCollectable), rounds it, and passes it to GameRoot.Grow.AddCurrency. The card bonus shows up in the BonusCounter label on the dashboard but never gets into that sum, so it is probably dropped on save. The fix is to add StoredBonusesTotal to the collectable score before rounding. I could instead add the bonus straight to the CommonCollectable score when the card is picked, but then it would probably be counted twice wherever both values are read, so I would rather do it once at save time. I still need to check that StoredBonusesTotal is reset after saving, or a later save could credit it again.

The minigame test has to cover both outcomes, because a Card2 click can turn up the Ace or the Two. Before the click it records the CommonCollectable score. After returning to the dashboard it asserts that StoreInventory.GetItemBalance("currency_coin") equals that score plus 10 on a win, and plus nothing on a loss. That means the test file needs Soomla.Store imported.